The partner fishing screens look up the instant-completion ticket count, and the partner rod count, by passing bare numbers (10 and 11) as the item type. Readers cannot tell which item category is meant, and nothing flags it if those numbers stop matching the item-type definitions. The lookups should name their item type outright while keeping today's behaviour.

In this file there are two lookups of the instant-completion item count, both through `GetItemCount(BF_Define.PARTNER_FISHING_INSTANT_COMPLETION_ITEM_INDEX, 10)`. One chooses between showing the ticket icon and the coral price. The other sets `costType` when the player taps the button: 1 for a ticket, 0 for coral. The item index already uses a named constant, but the type is a bare 10. I plan to pass `(int)BF_Enum.eItemType.Material` instead. Writing the value as an enum member keeps the int parameter of `GetItemCount` as it is, so no signature or caller outside these sites needs to change.

This only preserves behaviour if `eItemType.Material` is 10 and `eItemType.Ticket` is 11. I need to check that in the enum before I switch over. The partner fishing info panel has the same instant-completion lookup, and it also reads the rod count with a literal 11, so I'll fix that file in the same pass. A test should pin the ticket-versus-coral decision: a count above zero gives cost type 1, and zero gives 0.